The test suite never checks the other menu's "return to title" entry (the OtherMenu_GoToTitle page). That path should ask for confirmation through the common dialog. Choosing no should leave the player on the menu's top page, and choosing yes should go to SceneTitle. Nothing currently covers this. A regression could strand the player or send them to the title without asking. The menu test should drive both answers and verify the order of pages.

Today the menu run in StartTests loads SceneOtherMenu, opens entry 3 and the jewel history web view, and checks that back is refused while the web view is open. It then closes the web view and presses back. Nothing exercises the title entry. I'll extend the same Run script instead of writing a new test, because registration and the rename run already happened earlier in this test. The extension reloads SceneOtherMenu with LoadSceneFromString and selects entry 11 through OnClickSelectOtherMenu. It answers the dialog with OnClickDialogNo, selects entry 11 again, answers with OnClickDialogYes, and waits with "until SceneTitle" rather than a fixed frame count.

The assertion should use InOrder. It needs the GoToTitle page followed directly by CommonManager's Common_DialogWindow. Then the no call followed directly by OtherMenu_Top. Then GoToTitle a second time, the yes call, and finally the SceneTitle scene line. Checking only the order means unrelated log lines in between cannot break the test. Checking adjacency inside each pair makes sure no really lands on the top page and does not just happen to reach it later. The rename, web view and back assertions that already exist stay as they are and still read the same output. I still need to confirm that index 11 is the title entry and that this dialog goes through CommonPageManager's OnClickDialogNo and OnClickDialogYes rather than the confirm-dialog variant.